The main menu still sends its notifications and plays its click sound through an older set of names. The rest of the UI (the login-reward, gift, complete, failed and exit dialogs) uses one shared set of notification names and sound groups. Because of this split, the menu's buttons, payment callbacks, free-gold update, alert-button handling and start-up popups may not reach the handlers that now listen for them. The menu should use the same notification and sound vocabulary as the other dialogs, so that every menu action opens the right screen and plays the right sound.

Today the menu sends every message through `((INotifier)Facade.Instance).SendNotification` with `EngineConst` names. These cover the play button (`N_PlayGame`), settings, shop, the buy box, the starter pack, review and rank reward, exit (`C_ExitDlg`), the payment success and failure callbacks, the gold update, and the alert's cancel-login path. The click sound is `EnumSoundID.BtnNomal`. The other dialogs are moving off their own private vocabularies (`Constants`, `FacadeMessage`, `SoundType`) onto a shared `Notifications` set and the sound groups under `Global`. The menu is the odd one out. Whatever listens for `SHOW_SELECT_LEVEL`, `SHOW_GIFT_DLG` and the rest will probably never hear the menu's old names.

The fix is mostly mapping each old name to the new one by intent rather than by spelling. `N_PlayGame` opens level selection, so it becomes `SHOW_SELECT_LEVEL`. That matches what the complete and failed dialogs send for "Menu". `N_ShowBuyBox` is the gift dialog, `N_ShowStarterPack` is the new-player gift, and `N_ShowShop` is `SHOW_SHOP`. `N_ShowRankReward` is sent under the `LocalDB.hasLoginReward` check, so it is really the login reward. `N_ReviewRankReward` behind the "Review" button is the review prompt. `N_UpdateGold` becomes the general `UPDATE_NUMS`. The alert's "right" button goes out as `ALERT_BTN_CLICK`. The old name said cancel-login, but all the method does is forward the button name. Exit, from both the back key and the "Exit" button, becomes `SHOW_EXIT_DLG`. Payment callbacks become `RECEIVE_PAYMENT_SUCCESS` and `RECEIVE_PAYMENT_FAIL`.

I could add aliases in `EngineConst` that point at the new values and leave the menu alone. That would keep two vocabularies alive, and the next reader would have to check which one is real. The sibling dialogs are being switched directly, so the menu should be too. The menu's click becomes `Global.MAIN_MENU_SOUND.Click`, not the `GAME_SOUND` group the in-game dialogs use. That matches `ExitDlg`'s "No" button, which also uses the menu group.

The payloads have to survive unchanged. The payment callbacks still carry `billingId`. The shop keeps its boolean: true from the "Shop" button, false from the purchase-result paths for cases 11 and 111. The gift dialog keeps `false` everywhere it is opened. The alert forwards `btnName`. The start-up logic also stays as it is: login reward first, otherwise the new-player gift or the gift dialog depending on `LocalDB.hasNewPlayerGift`, then `LocalDB.firstEnter` is cleared. The purchase-failure handler still returns to level selection for indices 11 and 111 before showing the toast. Only the names move.

This file is not everything. The mediators or commands registered for these notifications need a look, to confirm they subscribe to the new names and read the same bodies. In particular, the shop handler must still treat its boolean the same way, and the alert-button handler must still work with a plain button name. Any leftover users of `EngineConst` or `EnumSoundID` elsewhere should be checked before those types are removed.

A test should drive `OnClick` for each button name ("Play", "Setting", "Shop", "Review", "Box", "Exit", "NewPlayerGift") and check that the expected notification name and body are sent. It should fire the payment callbacks and check that the billing id is passed through. It should cover the start-up branch with each combination of login reward, first play and new-player gift. Finally, it should check that `getFreeGold` sends `UPDATE_NUMS` only when the gold is positive.